The trade log panel has fallen out of step with the record and filter types it reads. It still refers to fields and filter settings under names that the shared types no longer use: timestamp, symbol, account, strategy, side, quantity, notes, the "active" sort flag and the side filter. Because of this the panel cannot be built or used. I want the panel working again against the current types, with the same columns, the same filter combos, the same oldest/newest sort chip and the same refresh behaviour.

The panel's code targets an older shape of `TradeRecord` and of the filter object. When the sort chip is clicked it toggles `filter.IsActive`. The side combo writes `filter.SideFilter`. `Refresh` builds its change-detection key from those two members. It also fills the symbol and account combos from `Account`, `Destination` and `Strategy`. It orders rows by `Timestamp`, and each row is built from `Symbol`, `Side`, `Quantity` and `Notes`. The shared record type now uses `Record`-prefixed names such as `RecordAccount`, `RecordVenue`, `RecordSymbol`, `RecordDate`, `RecordCount` and `RecordNote`. The filter's account check in `Matches` already compares against `row.RecordVenue`. So the panel is the part that is stale.

The record type has no `Target`, `Comment`, `Reason`, `Category` or `Details`, and the panel's columns need all of them. I'm adding them to the record class as strings that default to empty, like the other fields. The panel's category combo assigns `filter.CategoryFilter`, so the filter class needs that member too. `Matches` should reject a row whose `Category` differs when the filter is non-empty. This follows the pattern of the `AccountFilter` check next to it, so an empty value still means "no filter".

Inside the panel I'm moving each reference onto the current member instead of adding alias properties to the shared types. Aliases would leave two names for one field, and `Matches` already uses the `Record` names. The mapping follows meaning. The symbol combo now draws from `RecordAccount` together with `Target`, which takes over from `Destination`. The account combo draws from `RecordVenue`, which matches what `AccountFilter` is compared with, so an account picked in the combo actually filters rows. Ordering and the time column use `RecordDate`. The quantity cell and its colour rank use `RecordCount`, keeping the sign test: positive ranks 1, negative ranks 3, zero ranks 0, and the absolute value is printed with the invariant culture. The sixth column moves to `RecordCategory`. Before settling that, I want to check it against `RecordDirection`, because that column used to show the side.

The sort chip now toggles `filter.ExcludeZero`. Its label still switches between the two strings, and off still means newest first. I need to look at whether `Matches` or other code reads `ExcludeZero` as a row filter. If it does, the chip would hide zero-count rows as well as reordering them, and that would have to be fixed rather than kept. The side combo now writes `filter.DirectionFilter`, with index 1 and index 2 choosing the two direction strings and anything else clearing it. I should also confirm that `Matches` applies `DirectionFilter`.

The refresh key has to include `DirectionFilter` and `ExcludeZero` in place of the old members. Otherwise a timer tick after a combo or chip change would not redraw. The key already folds in the tab, `MaxAgeDays`, symbol, account, category, the cache sequence and the busy flag, and those stay. Forced refreshes still always redraw. The comments about where the combos get their values and what the sort flag does need to name the new fields.

Tests should cover these points. Selecting a category keeps only rows with that `Category`, and an empty category keeps everything. Choosing an account keeps rows whose `RecordVenue` matches. Toggling the chip reverses the `RecordDate` order and changes the key. Changing the side combo changes the key. The count cell is blank for zero and shows the absolute value otherwise, ranked by sign. The symbol combo lists values from both `RecordAccount` and `Target`.